In TextOutlineColorGradientTween, the colour sampled from the gradient is stored in a local called `currentPosition`. That name reads like a position or progress value, so anyone maintaining the outline tween can misread what the code does. Please rename the variable so it clearly says it holds a colour from the gradient. The outline colours applied must not change.

In two places, the start-up block and the tweening branch in Update, the code evaluates `gradient` at `gradientEvaluateNumber` and puts the result in a local `Color currentPosition`. It then assigns that value to `targetOutline.effectColor`. When `ignoreGradientAlpha` is true it takes only the r, g and b channels and keeps the outline's existing alpha. Otherwise it assigns the whole colour. The real position along the gradient is `gradientEvaluateNumber`, so calling the sampled colour `currentPosition` confuses the two. I'll rename it `gradientColor` in both blocks so the name says what the value is.

The rename touches only these two local variables. The calls, the alpha branch and the evaluate input stay as they are, so behaviour should not change. I considered pulling the repeated apply logic into a shared helper, but that is a structural change beyond a naming fix, so I'm leaving it out. Because each variable is local to its block, nothing outside these blocks should refer to it, though I'll still search for leftover uses. A test would check that the outline colour matches the gradient sample both before and after this change, with `ignoreGradientAlpha` on and off.